The gauge controls' UpdateDevice methods name the same things differently from file to file. The parameter is selectedNotch in one and value in the others, the clamped index is functional or id, and the looked-up FTD ID is raw. The naming should be uniform and descriptive so these near-identical methods read alike and are easier to review.

In DigitalDynamometer, UpdateDevice takes selectedNotch and clamps it with Math.Min to 8 into a variable called functional. That variable indexes GetAdditionalIDs via ElementAt, and the label switch runs on selectedNotch >> 1. The sibling controls call the parameter value, and they call the clamp result functional or id, which in DigitalAccelerometer collides with the meaning of ZFtdID. Torquemeter, Gyrometer, FlowmeterB and Manometer use raw for the resolved ZFtdID. In Torquemeter and Gyrometer it is first set to a cast of the input that is always overwritten, which is misleading. I'm renaming throughout: value for the input, index for the clamped position, id for the ZFtdID.

This is a rename only. In Torquemeter and Gyrometer I declare id without the dead cast, and I keep FlowmeterB and Manometer's explicit zero start because their "is not 0" check depends on it. The existing clamp-versus-switch quirks, such as raw 10 keeping the previous label, stay as they are, and the comments stay accurate. Other gauge files probably follow the same pattern and still need a look. Existing tests of selection and labels should pass unchanged.